The Encyclopedia method that adds a page for a bare identity is misspelled "AddItemByIdendity". Callers have to type the typo, and the method is hard to find by search. It should be spelled correctly as AddItemByIdentity everywhere it is declared or called, with no change in behaviour.

Right now Encyclopedia exposes a public AddItemByIdendity(TinyIdentity). It returns early if Contains(id) is true and otherwise adds a new EncyclopedicPage. The name carries a "d" where the "t" should be. The method is called in OisterActivityDesignor, where a loop adds the garland, mobile and lamp ornament pages. It is also called in the matching block of DebugUnlocker and in the test helper Recipes. The fix is a straight rename. I don't want to add a correctly named alias next to the old one. That would leave two public names for the same operation, and every known caller is in this codebase, so I can update them together.

Each call site has to switch to AddItemByIdentity at the same time, or the build breaks. I should also search for any other references, such as reflection, string lookups or other assemblies, since I haven't checked those yet. Behaviour stays the same. The existing recipe tests that go through Recipes should still pass, because they already cover adding pages by identity and the Contains short-circuit.